In the built world, tapping a hotbar cell on the bottom bar does nothing. The only way to change the held item is to set the selection in code. A player should be able to tap a cell to select it. The selection border should move to that cell, and its item should become the one held.

Right now the loop in WorldInventory builds each "ConstantCell n" with only the cell image and an amount text. Nothing on it reacts to a click, so SelectedConstantInventoryCell never changes from the UI. I'll pass ButtonEffect and a new cell-button behaviour to Build.Gui, which apparently accepts extra component types. That follows how other buttons are built, rather than wiring a separate input handler. The behaviour reads the index back from the object name by splitting "ConstantCell n" on the space. That only holds while the naming in this loop stays the same. It then stores the index and calls UIFunctions.RefreshConstantInventory.

The refresh probably expects a UIFunctions component to live in the world scene, so I'll add one to TopStatBar. This still needs a look to confirm nothing else already attaches one. The test should do more than set memory directly. It should click "ConstantCell 1" through the host and check three things: the stored selection is 1, the ConstantSelectedBorder sits on that cell, and WeaponController's current item is the Iron Hatchet.